The shared-bed spot code is hard to read. In the spot builder, the count of spots is a one-letter variable. In the free-spot search, the list of other players is called `taken`, which reads like a list of taken spots. Rename these and tidy the spacing formula so the code says what it means. Bed behaviour in game must not change at all.

`Spots` clamps `Places.Value` to between 1 and 3 and keeps the result in a variable called `n`. It then loops that many times. For each index it finds or creates a `BH_bedspot` transform under the bed's spawn point. It places the spot at an x offset spread evenly from -Apart to +Apart, with a single spot at 0. `FreeSpot` collects every valid player except `me` into a list named `taken`. It returns the first spot that has none of those players within 0.4 m. The name `taken` suggests spots rather than people, which makes the lambda `!taken.Any(p => ...)` confusing. `n` says nothing about its meaning.

I'll rename `n` to `count` and `taken` to `others`. In the offset formula I'll drop the redundant outer parentheses around the numerator. Multiplication and division are left-associative, so `(i - (count - 1) / 2f) * 2f * Apart.Value / (count - 1)` still multiplies first and divides last, and the result is unchanged. The `count == 1` guard still avoids dividing by zero. Both renamed variables are locals, so nothing outside these methods needs touching. If there is any test, it should check that spot x positions come out at -0.55, 0 and 0.55 for 3 places with Apart set to 0.55, that a single place gives 0, and that free-spot selection gives the same results as before.